Signing out or switching accounts while a profile or balance refresh is still running can leave the previous customer's data on screen. If the fetch finishes after the sign-out, or after a newer login has begun, its profile, stats flag, balance and balance-changed event are still applied to the store. The login flow's own balance step has the same late-write problem. A new login can also end up sharing a refresh that was started for the earlier account. Results that arrive late for an account that is no longer current should be dropped, so one customer's profile and balance never appear under another.

The store already counts login attempts in _loginGeneration under _loginGate. BeginLogin hands out a generation and a token, sign-out bumps the counter, and IsCurrentLogin(generation) lets background work check whether it is still relevant. The profile refresh and RefreshBalanceAsync never use this. The profile path awaits _customerService.GetMeAsync() and then sets StatsLoaded and calls Set(profile) without any check. RefreshBalanceAsync reads Current?.Id, awaits App.AgentApi.GetCustomerBalanceAsync(id) and writes Balance, BalanceLoaded and BalanceChanged. Its fallback reads the newest transaction's BalanceAfter. Neither path checks anything after the await, so whatever finishes last wins, even when it belongs to an account that has since signed out.

I want to reuse the generation pattern and not thread the login CancellationToken through these calls. GetMeAsync takes no token, and a generation guard handles the case where the result arrives anyway. In each method I read the generation under _loginGate before the first await. Once the fetch returns, the profile path checks IsCurrentLogin and returns false if the generation has moved on. For the balance I also compare the customer id through IsCurrentCustomer(generation, id), because the generation alone cannot tell me whether Current has changed. Both the direct-balance branch and the transaction fallback need that check. The fallback can run with an empty or null id, and I still need to confirm that IsCurrentCustomer treats that case sensibly. The login flow's balance step gets the same guard before SetBalance, using its own gen and customerId.

There is also a coalesced in-flight refresh held in _inflightRefresh under _refreshGate. A login that starts while an earlier refresh is pending could otherwise await that refresh and end up with the old account's result. I clear it at the start of BeginLogin and after sign-out bumps the generation. Tests should start a refresh, sign out or begin a new login before the fetch completes, and then check four things: Balance, BalanceLoaded and the profile stay unchanged, and BalanceChanged does not fire. Another test should check that a refresh started after a new login issues its own fetch.